The Redis server alive-check timer in the HA server service controller is not reliably protected against concurrent restarts and stops. Today only one caller, the login path after a password is verified, wraps the restart in a lock, and that lock is the general login-server lock. Other callers start or stop the timer with no guard. Two threads can therefore interleave, which can leave an orphaned timer running or dispose a timer another thread just created. Starting and stopping the check timer should be consistently serialized wherever it is called from.

At present StartRedisServerAliveCheckTimer calls StopRedisServerAliveCheckTimer, creates a new Timer bound to RedisServerAliveCheckTimerFunc, and sets it to fire immediately and then every 10000 ms. The stop method checks RedisCheckTimer for null, calls Change with Timeout.Infinite, disposes the timer, and sets the field to null. None of this is atomic. The one place that adds protection is the password-confirmation branch in the login handling, which takes lockLoginServer around the start call. Any other caller of start or stop, which still needs a look across the file, is unguarded. Even that lock mixes timer bookkeeping with login-server state. Two overlapping starts could each create a Timer, and one would be left referenced nowhere and never disposed.

I want the guard inside the timer methods, on a dedicated lock object, lockRedisCheckTimer. Then every caller gets it without having to remember. Start takes the lock and calls stop, which takes the same lock again. C# Monitor locks are re-entrant, so this nesting is fine. Once the methods lock for themselves, the outer lockLoginServer in the login path is redundant. I drop it so the login lock is not held across timer creation and no lock-ordering question arises between the two objects. I leave the callback alone. It can still be running on a thread-pool thread while the timer is disposed, which Dispose alone does not wait for.

While here, I note that the debug message still reports a period of 5000 while the code uses 10000. I am not changing that now. A test should call start and stop concurrently from many threads and check that at most one timer stays active afterward and that a final stop leaves the field null.